The patient options card no longer builds cleanly. Every menu row label (appointments, billing parties and relationships, balance summary, treatment card, professionals and referrals, documents, questionnaire, aquarium, superimpose, comments) looks up its caption through a bare `Resources.Strings` reference. Inside this view, that name now collides with something else called `Resources`, so the captions don't resolve to the localized strings class. I want each label to read its text from the app's localized string resources again, unambiguously, so the card compiles and shows the same translated captions as before. Other cards and views have the same issue.

The card builds a vertical menu of rows. Each row has a `Label` whose `Text` comes from a static property on `Resources.Strings`, for example `op_appointments`, `op_treatment_card` and `lbl_comments`. Next to the label sit a right-arrow `Image` with source "profile_option.png" and a tap recognizer that runs a handler such as `OnAppointmentsTapped`. Several rows also bind `IsVisibleProperty` to a licence flag on the view model. None of that is the problem. The problem is the one name, `Resources`, used as the start of a qualified name.

The code sits in namespace `MineVik.MineVik` and inside a class that derives from a Xamarin.Forms view. C# name lookup checks the members of the enclosing type, including inherited ones, before it checks namespaces. A Forms element probably exposes an instance property called `Resources`, a `ResourceDictionary`. If it does, `Resources.Strings` binds to that property and not to the `Resources` namespace that holds the generated `Strings` class, and `.Strings` then fails to resolve. I need to confirm exactly which member is shadowing the name, but either way the cure is the same: start the name with something that type member lookup cannot capture.

Starting with `MineVik.` does that. No member of the class is called `MineVik`, so lookup moves out to the namespaces. From inside `MineVik.MineVik` it should find the nested `MineVik.MineVik` namespace, and `MineVik.Resources.Strings` then lands on `MineVik.MineVik.Resources.Strings`, the same class the captions always came from. Other options are a `using` alias for the strings class or `global::` all the way down. Other files that already wrote the full `MineVik.MineVik.Resources.Strings` path are getting `global::` in front, and that form would also work here. For this file I'm keeping the shorter relative form, in line with other views whose bare `Resources.Strings` references are being changed the same way. The trade-off: this form depends on nothing named `MineVik` ever appearing closer in scope. If that happens, `global::` is the fallback. I still need to check that the relative form really resolves to the strings class and not to some other `Resources` under a nearer `MineVik`.

Only the caption references change. The styles, image sources, sizes, bindings to `AppointmentLicense`, `BalanceSummaryLicense`, `TreatmentCardLicense`, `DocumentsLicense`, `SQuestionnaireLicense` and `CommentsLicense`, the separators from `Utilities.Line()`, and the tap commands stay as they are. The string keys themselves stay identical, so no resource file needs to change.

Edge cases are few. A bare `Resources` can also appear outside label text, for example in a style or a title, and any such use needs the same fix. I should search the file for every bare `Resources.` and not only the ones next to `Label`. The same search is worth running across the other cards and pages in `MineVik.MineVik`, because the statistics, treatment and balance views have the same pattern. I also need to be sure I don't turn a real `this.Resources` dictionary access into a strings lookup by mistake.

The main check is that the project compiles with no unresolved-symbol errors in this card. Beyond that, a test should build the card and assert that each row label's `Text` equals the matching `MineVik.MineVik.Resources.Strings` value under the current culture, and is not null or empty. Running it under a second culture would show the localized lookup still works, not just that some string comes back.